Decimal values in the data tables (gun firing rate, plane speed upgrade, item damage and the like) are misread on devices whose locale writes a decimal comma, such as German. They should read the same as on an English device, because game balance depends on them.

Each table class's getFloat override, in machineGun, plane, update and plane2, calls float.Parse on the cell text with no format provider. That makes it use the current culture. The CSV cells are written with dot decimals, such as "13.05". Under a culture like de-DE the dot is not the decimal separator, so the value can come back wrong instead of as 13.05. The plane2 comment says its columns are whole numbers, so the separator does not matter there. I'll still parse it the same way as the others so it does not depend on that. The fix is to pass CultureInfo.InvariantCulture to float.Parse in every getFloat override. I won't rewrite the data files to suit the locale, because the CSVs are shared, fixed-format data. I'll leave the int.Parse paths as they are. The items table's getFloat also needs a look, since the test reads itemDamager from it.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block so other tests are not affected. It then checks three dot decimals from different tables: machineGun firingRate at row 0 is 13.05, plane speedUpgrade at row 0 is 0.1, and items itemDamager at row 6 is 1.3. A text value such as "gun01_animation" in a numeric column should still throw a FormatException, as it does now.